The subscribe flow in BillingService answers 409 for an expiration date that does not parse as MM/yy and for a card whose expiry month has passed. The request is to narrow this so the service itself refuses only a date more than ten years ahead, keeping the existing "Invalid date format." reply for that case.

Today the check on subscribePlanDto.ExpirationDate rejects three cases with 409. A string that does not parse exactly as MM/yy and a date later than DateTime.UtcNow.AddYears(10) both get "Invalid date format.". A card whose expiry month has ended, meaning expirationDate.AddMonths(1) <= DateTime.UtcNow, gets "Card has expired.". The wanted behaviour keeps only the ten-year ceiling. So I turn the parse into the outer condition and test against a maxDate only when parsing succeeds. I drop the expired branch entirely.

The consequences need to be stated plainly. After this, an unparseable ExpirationDate and a card that has already run out both fall through to the user != null path with no 409. Whether anything downstream, such as the payment provider, still turns those down is something I need to check before relying on it.

Tests should pin the new boundaries. A date beyond ten years still returns 409 with "Invalid date format.". A past MM/yy and a malformed string no longer return either 409 message here.